Biomechanics strain-rate traces are placed wrongly on screen. Their region starts at the midpoint of Min and Max rather than at Min, so a trace with Min -4 and Max 6 covers 1 to 11 instead of -4 to 6. It should line up with its actual value range, the way other parameter types already do.

Right now, when the logical coordinate is built from renderCoordinate, the vertical top of the RectRegion depends on ParamType. For StrainRateParamType.Biomechanics it is (Max + Min) / 2, and for every other type it is Min. The height is always Max - Min. So for Biomechanics the region is shifted up by half its span: Min -4 and Max 6 give a top of 1 and a region from 1 to 11. A value of -4 never reaches the region, and the vertical flip is applied to the wrong band. The fix is to make top equal Min for all types and drop the Biomechanics branch. I will not compensate by changing the height, because the offset itself is the bug. I will also rewrite the comment so the example reads -4 to 6.

Other code may still rely on the old midpoint convention, for example hit-testing or axis labelling for Biomechanics. That probably needs a look. A test should build a Biomechanics render coordinate with Min -4 and Max 6 and check that the region's top is -4 and its height is 10. A second case should confirm that a non-Biomechanics type keeps the same region. Symmetric ranges such as -5 to 5 are a useful check, since the midpoint there was 0, not Min.